Several SDK tests (opening a link, paying, retrieving a password) each fake a browser. Each one drops an `xdg-open` script onto PATH, then saves and restores PATH in its own try/finally. One shared helper does this and leaves restoring PATH to the caller. The copies are drifting apart, and a test that forgets to restore PATH leaks the fake into later tests. I want the test host to handle this in one place and to reliably restore PATH when it is disposed.

Right now each test writes a `bin/xdg-open` script under the host's work dir. The script echoes its first argument into `opened.txt`. The test then marks the script executable with chmod and prepends `bin` to PATH. The link test and the pay test each remember the old PATH and restore it in a finally block. The retrieve-password test also saves and restores PATH. The static `fakeBrowser(host)` helper just prepends and relies on the caller. This is duplicated, fragile code.

I'll move this onto `SdkHost` as an instance method. It saves the original PATH in a field and returns the path of the opened file. `Dispose` puts PATH back first, before shutting down the SDK and the stub server. Tying the restore to the host's `using` block removes every try/finally. If the method is called twice, it must not save the already-modified PATH, so I store it only when the field is still null. Each call then prepends to the true original. The tests that used the old helper or their own script switch over and drop their PATH bookkeeping; the retrieve-password test drops its save and restore too. The existing assertions still pin down the behaviour: the opened file appears, and it holds the expected URL.